Converting a nullable uint count of GSM symbols to milliseconds gives wrong results once the count exceeds the ushort range. Large symbol durations must convert correctly across the whole uint range, so that longer GSM timings reported by blocks are not silently distorted.

The nullable-uint overload, probably `ToGsmSymbolTime_ms`, returns NaN for null, which is right. For any other value it casts `duration.Value` to ushort and hands it to the ushort overload. That cast wraps modulo 65536, so anything above 65535 loses its high bits. For example, 100000 symbols is converted as 34464, which is far too short and raises no error. The caller gets a plausible-looking number.

I will compute the result directly from the uint as `duration.Value * Constant.gsmSymbolTimeSec * 1000.0`. The multiplication happens in double arithmetic, so no intermediate type can overflow. Routing through a wider overload would also work, but the direct expression is simpler and removes the narrowing cast entirely. The null path stays as it is. I should probably check whether other nullable overloads in this utility narrow their input the same way. The test should use a value above 65535: 100000 symbols should come out at about 369.23 ms to two decimal places, which the old wrapped path would miss.